Deleting several backup units at once from the XML unit grid does not work. If I select more than one unit and press delete, the alert and output-target clean-up runs for the first selected unit over and over, and only one row is taken out of the grid. The other selected units stay listed and keep their references. Separately, clearing the selected cells after scrolling the grid to its last row leaves some cells still selected. Deleting must handle every selected unit, and clearing must deselect every cell.

In the delete handler, the loop over gridXFile.SelectedRows counts with i but reads SelectedRows[0] for iXMLUnitID and strXMLUnitName each time. The alert reassignment and the removal of the ForeignKeyObject from the OutputTargets combo column therefore run N times for the same unit. After the loop, a single Rows.Remove(SelectedRows[0]) takes out only one row. I index with i so each selected unit is processed once. Nothing in that loop changes the selection, so indexing forward is fine there.

For the rows themselves, removing one row changes SelectedRows as it goes, so indexing by i would skip rows. I remove SelectedRows[0] in a while loop until the collection is empty. I also move the removal and the updates to btnTargetsAdd.Enabled and btnXMLUnitDelete.Enabled inside the enclosing block that holds the per-unit loop. As it stands they sit after that block closes and run even when the block is skipped, where Rows.Remove(SelectedRows[0]) can throw if nothing is selected. The enabled logic stays as it is: add is allowed if rows remain or m_TargetMode is XML.

The first hunk has the same cause. Setting SelectedCells[i].Selected = false shrinks SelectedCells while a forward loop is running, so every other cell is skipped. Going from Count - 1 down to 0 keeps the lower indices valid. A test should select three or more units, delete them, and check that the grid loses all of them, that every unit's alerts move to the default backup, and that each unit's combo entry is gone. Another should select several cells and confirm that none stay selected after clearing.